Several business-layer classes in the BraveRel.BLL namespace refer to entity types such as CompetingGoodsCategoryData, CustomerData, MultiLevelProductCategory, ProductPackingData, OrderData and ProductData by their bare names. Inside BraveRel.BLL those names are ambiguous, because the business layer has its own classes with some of the same names (for example a CompetingGoodsSpecData business class). Method signatures and list conversions therefore bind to the wrong type or fail to compile. Every such reference should point unambiguously to the model entity. Signatures, return values and runtime behaviour must otherwise stay exactly as they are.

Today the category business class declares its helpers and public methods with bare type names. GetChildId, GetListFromView, GetChildList and GetRootId all take or return List<CompetingGoodsCategoryData>, and AddWithMultiLevel takes a CompetingGoodsCategoryData. AddWithMultiLevel also builds MultiLevelProductCategory rows from a List<CustomerData>. One signature already spells out BraveRel.Model.CompetingGoodsCategoryData as its return type while its parameter uses the bare name, so the file mixes the two forms. That mix suggests the bare names were assumed to mean the model entities.

The cause is C# name lookup. Inside namespace BraveRel.BLL, a type declared in that namespace wins over one brought in by a using directive for BraveRel.Model. The business layer clearly has classes that share entity names. The spec business class does new CompetingGoodsSpecData(_dbName) for its business object while it also returns lists of the entity CompetingGoodsSpecData. Wherever that overlap exists, a bare name in a signature or in a generic argument such as DataTableHelper.DataTableToList<T> resolves to the business class and not the entity. That either breaks the build or silently aims the conversion at the wrong type. Probably the same overlap exists, or is about to, for the category, packing, order and product names.

I will qualify every entity reference with Model., as in Model.CompetingGoodsCategoryData, Model.CustomerData and Model.MultiLevelProductCategory. Because the code sits in BraveRel.BLL, lookup walks up to BraveRel and finds the Model namespace, so the short prefix is enough. I could write BraveRel.Model. everywhere, as GetChildList's return type already does, but that is longer and adds nothing. I will leave that existing occurrence alone. A using alias is another option, but it would have to sit inside the namespace block to win the lookup. It would also shadow the business class of the same name for the whole file, which is worse for the spec class, since that class needs both types. Renaming the business classes would ripple through every caller. An explicit prefix is local and unambiguous.

Behaviour must not move. GetListFromView still turns a null conversion result into an empty list. GetChildList still returns an empty list when the id is not found, and a single-item list containing the category itself when it has no children. GetRootId still returns a fresh empty entity when the target id is missing. AddWithMultiLevel still adds one row per agency and one more for the owner when item.IsAgency is set. I will change only type names, not expressions or conditions.

The same treatment is needed in the sibling business classes that hit the same lookup problem. That means the supplier purchase and order list methods, with their Tuple of OrderData and ProductData lists, and the spec category class's GetListFromView, DeleteSpecCategory and SaveSpecAndUpdateValue. The packing class needs it too: its name lookup, its GetListFromView overloads and AddWithMultiLevel with MultiLevelPacking. Other files in the layer probably need it as well, and callers that pass these lists should be checked so they still hand over entity instances.

The main check is that the solution builds with no ambiguity errors. Beyond that, a test should pin down the following: GetListFromView returns Model.CompetingGoodsCategoryData instances and returns an empty list, never null, when the view yields nothing. GetChildList returns just the item itself for a leaf and an empty list for an unknown id. GetRootId returns an empty entity for a missing id. AddWithMultiLevel produces agency-count rows, plus one more when IsAgency is true.